When a numeric input is added to a group from the template tree's toolbar, the new element opens no editor. The numeric control fails to load because it cannot handle a new element that has no valid decimal-places value. Adding a numeric input should open the element editor with the numeric control.

The numeric control's LoadFromXml reads minimum, maximum, value and increment through Parser.ToDecimal. Decimal places, though, goes through int.Parse, and that call sits outside the try block. A freshly created input-numeric element probably has no decimalplaces attribute yet, or has an empty one. In that case int.Parse throws out of LoadFromXml, and the editor for the new element never shows up. I'll switch it to Parser.ToInt32 so it matches the neighbouring attributes. I'm assuming that helper is lenient about missing or blank input the way ToDecimal seems to be, but I still need to check that. I could have moved the parse inside the try instead, but then the error would only be traced and the remaining setup would be skipped.

For the test, I'll extend the existing scenario. It selects the input-group node under the subject, clicks the toolbar button tagged input-numeric, waits for the FormEdit dialog, and asserts that it contains a Numeric control.